The mouse handlers for the vertical grid and the two horizontal grids pick out columns by bare numbers: 5 for %CMPR, 6 for Last, 7 for the Chg/%Chg swap column and 8 for CurrentVol. The same numbers recur in hover highlighting, cursor changes, tooltips, click-to-swap and the column hover event, with nothing tying them to the column layout. Reordering or adding a column would mean finding every literal by hand, and one missed spot would quietly break hovering or swapping. Refer to columns by name throughout, with behaviour left exactly as it is.

Today each grid handler tests `Row == 1L && Col == 7L && bytPage == 0` to find the swap header, paints it with `set_BackColorMatrix(1L, 7L, ...)` and `DrawCell(1, 7, gDC)`, and treats data rows in column 6, and in column 7 when the style is `enumChgPChgStyle.Chg`, as clickable when `bIsToDay` is set and the cell is not empty. In the horizontal handlers, a column greater than 5 raises `MouseOverColumnEvent` with the text of column 8 of the row, and other columns pass the cell's own text. The same logic is copied across `oGridVertical`, `oGridHorizonLeft` and `oGridHorizonRight`, so every number appears many times.

The trouble is not a wrong result but fragility. The numbers only make sense next to the header setup, where column 7 gets "%Chg", column 8 is "CurrentVol" (spelled "CurentVol" in the vertical header) and is hidden, and column 5 gets the sort header colour. Nothing in the handlers says so apart from comments. A layout change would need a manual hunt through click, mouse-leave, mouse-over and tooltip code for three grids, and a missed `7L` would leave the header highlight or tooltip on the wrong cell.

I'll replace each literal with a member of the `idx` column enum, cast to `long` to match the `Row`/`Col` variables and the grid API: `idx.Chg_PChg` for 7, `idx.Last` for 6, `idx.PCMPR` for 5 and `idx.CurVol` for 8. The `(long)` cast is noisy, but it keeps every comparison the same, so arithmetic doesn't change. I'm leaving the row checks (`Row == 1L`) as they are, since row 1 is just "the header row" and doesn't depend on column order. I'm also not merging the three near-identical grid blocks into one helper. That would be a bigger change that could alter behaviour, and I want this one to be a pure rename that is easy to review. Before relying on it, I need to confirm that the enum values really are 5, 6, 7 and 8. If any is off by one, every hover rule moves.

Some edge cases need care. The `Col > 5L` test becomes `Col > (long)idx.PCMPR`, so it is a strict greater-than against PCMPR's value, not against Last. It must stay that way or column 6 would fall into the else branch. The tooltip-clearing branch still also requires `bytPage == 0`, while the colour reset on leave does not, and I keep that difference. In the left and right mouse-leave blocks, the else-if chain for Last and Chg_PChg must keep its order and its `Cursors.Default` bodies.

The same replacement belongs wherever these columns are used: the double-click handling with `c == 6 || c == 7`, the `%Chg` header text reset when the style swaps, and the grid setup, where the underline on the swap header, the `i != 5` sort-colour test and `set_ColumnVisible(8, false)` all follow the same pattern. The setup code still writes header captions with `6L`, `7L` and `8L`, and those probably need the same change later.

A test should check that behaviour is identical. Hovering row 1 of the swap column on page 0 shows the hand cursor and Coral highlight, and in horizontal mode resets the other half's header. On other pages it doesn't. A filled Last cell today gets the hand cursor, and a Chg cell does too, but only in Chg style. Leaving restores `HeaderBgColor`. In horizontal mode, hovering any column past %CMPR raises `MouseOverColumnEvent` with the CurrentVol text of that row.